Every ranking and result screen (arcade results, rank, PVP, arcade rank, plunder matches and records) builds its UIGrid rows with its own copy of the same grow/show/hide/reposition loop. The arcade results screen also never hides leftover rows. I want one consistent behaviour across all these screens, so they stop drifting apart.

In UIArcadeFinished the display code computes count from ArcadeCtrl.Last_Level_ID minus First_Level_ID plus one. For each index past rows.Count it adds a UIArcadeScore from prbScore under grid, activates the row, fills it with SetScore or SetNull, and then sets grid.repositionNow. Unlike the rank, PVP, arcade rank and plunder screens, it never deactivates rows at or beyond count. If the level range shrinks between showings, stale rows stay visible. The other screens repeat the same pooling loop almost word for word. I will pull it into one generic KMTools method over List<T> where T is a Component, taking the count, the UIGrid and the prefab. Each caller then only fills its rows. This gives the arcade screen the hiding it lacks. I prefer this to patching that one screen inline.

Rows now get activated before their data is set, not after. Anything that depends on OnEnable order needs a look. UIPlunder's records used Show and Hide, not SetActiveSafe, so I should check that nothing else relies on those. Tests should cover growing the pool, shrinking it so the extra rows are inactive, a count of zero, and the reposition flag being set.